Callers of the workspace context keep passing null by hand for arguments they do not need. That covers the callback on SetPositionProperty, SetFormatProperty and ShowDialog, and the icon resource on both the static and the instance Error methods. Call sites in the view models are noisy because of this. They also cannot be written the short way that other code in the work area seems to expect. I would like these arguments to be optional, so that a caller can leave them off entirely and get the same behaviour as passing null today.

Today SetPositionProperty, SetFormatProperty and ShowDialog each take a callback as a required argument, followed by a params object[] parameters. The two Error overloads, one static taking an IViewModel and one on the instance, require an iconResource string. Any caller that has nothing to say for these must still spell out null. Other view-model code is being touched alongside this, with new event-args types and casts to IViewModel, and those call sites probably want to call these helpers with fewer arguments.

The smallest fix is to give those parameters a default of null. I could add overloads without the callback or icon instead. With a params array trailing the callback, though, an extra overload like SetPositionProperty(object, object, params object[]) would overlap the existing one and would be easy to mis-bind. An optional parameter placed before params is legal in C#, and null is already the value callers pass, so the default keeps behaviour identical. Error has no params array, so iconResource = null is straightforward. The static Error and the instance Error keep distinct signatures, the first having an extra leading view-model argument, so the defaults do not collide.

One edge case needs care. Because callback sits before params, a caller who leaves out the callback but wants to pass parameters cannot do so positionally. A first extra argument would be bound to callback if it converts to the Action type, and is otherwise a compile error. Such callers must still write null or use a named argument. The bodies must already cope with a null callback and a null iconResource, since passing null was possible before. I should glance at how each method uses them, for example the dispatch in ShowDialog, to confirm nothing dereferences them unguarded.

Tests should cover three things. Calling each method without the optional argument compiles and behaves exactly like passing null explicitly. ShowDialog without a callback still shows the dialog. Error without an icon still shows the blocking message.